Updating only the receiver (dongle) image, with both headset images cleared, is not covered by the tests. It should fail with a clear device-not-found error when no receiver is attached. A regression in this receiver-only path would otherwise go unnoticed.

The test ReceiverImageIsCheckedByTheDownloader sets a Holtek dongle image. It checks the FW and Cust. version messages read from the receiver's script, and it checks that a missing script raises not_usb_image. It never calls update(), so the receiver-only update path has no coverage. With both headset images cleared through clearAWHeadsetImage1 and clearAWHeadsetImage2, update() should probably skip the headsets and look only for the receiver. No receiver exists in the test environment, so update() should throw an AW_Exception with device_not_found.

I am extending this test, not writing a new one, because it already holds an update object with the dongle image loaded. I compare ErrorCode, not the message text. Afterwards I reset the dongle image with setHoltekDongleImage(null), so no state leaks into later use of the update object. I also update the test's summary to mention the receiver-only case.